Every place that re-creates the string header or string source file watcher passes its handlers to WatcherInit wrapped in explicit `new RenamedEventHandler(...)` and `new FileSystemEventHandler(...)` constructions. This is verbose and hard to read at each call site. The calls should read cleanly, and the watchers must keep getting the same handlers with the same behavior.

Each time a header or source file is opened, created or re-pointed, the code disposes `stringHwatch` or `stringCwatch`, builds a new FileSystemWatcher and calls WatcherInit. It wraps the rename, delete and change handlers (`wStringH_Renamed`, `wStringC_Deleted`, and so on) in explicit delegate constructors. The C# compiler already converts a method group to the matching delegate type when the parameter type is known. So the wrapping is noise, and it makes already long argument lists harder to scan.

I'll pass the method groups directly. The result is the same delegate, so behavior doesn't change. This works only if WatcherInit's parameters are typed as RenamedEventHandler and FileSystemEventHandler and it has no overload that makes a bare method group ambiguous; I still need to confirm its signature. The same pattern is in the file-open and file-create paths of another file, so I'll change those call sites too for consistency. A build is the main check. A quick manual rename, delete and edit of a watched file should confirm the handlers still fire.